The stock-difference report, meaning the case where a count differs from book stock, comes out wrong: it does not get the stock aggregation and horizontal size layout that the warehouse-stock report gets. Difference-count results should be summed and laid out the same way, so the two reports agree.

Three places in this report builder branch on IsWarehouseStockCase. The first builds a select that sums each size through SizeField.GetSizeSinglSumField. After VerticalResult, the second drops the Quantity column from tbStock and pivots it into tbHorizonStock with Generic.AlterRowToCol. The third builds a select that ends in sum(Quantity) as Quantity. When IsDifferentCountCase is true and the warehouse flag is false, all three skip that handling. So the difference-count path never sums or pivots the stock it compares against. The cleanest fix is to widen each condition to IsWarehouseStockCase || IsDifferentCountCase. That reuses the proven path and avoids copying it into a separate branch.

All three spots must change together. The pivot expects tbStock in the shape the summing select gives it, so a partial change would leave a Quantity drop or pivot on a table built some other way. I'd also check what the else branches do, and whether both flags can be true at once. The OR handles that case, but the code further on should still be read for it. A test should run a difference-count report and check that the per-size stock totals and layout match what the warehouse-stock path produces for the same data.